On devices whose locale uses a comma as the decimal separator, tapping to open a class's club location in maps sends broken coordinates, because the latitude and longitude are formatted with that comma. The map link should always use dot-decimal coordinates so the right place opens regardless of phone language. The calendar event duration should also be passed as a whole number of milliseconds.

The map handler builds a maps URL with string.Format and the club's Latitude and Longitude. With no culture given, it formats under the current culture. In locales such as German or French a value like 48.85 becomes "48,85". The template already uses a comma to separate the two coordinates, so the query becomes ambiguous and the map lands in the wrong place or fails. Passing CultureInfo.InvariantCulture to string.Format fixes this for every culture. I prefer that over switching the thread culture or formatting each value by hand with ToString, because it stays local to this one call. The club information view builds the same kind of URL and needs the same fix. Other places that format coordinates probably need a look as well.

In the calendar path, duration is TotalMilliseconds, which is a double. The intent extras are typed, so the value should go in as a long, like beginTime.TimeInMillis. Casting to long drops any sub-millisecond fraction, which doesn't matter here. A test should format known coordinates under a comma-decimal culture and check that the URL contains dot decimals.